In the Modbus TCP socket grid, a host address typed into the host column does not stick, because the socket's host can only be read as text and not written. A socket set up in the grid therefore cannot point at a remote device, and read rules that use it are of no use. Typing a valid address should set the host. Typing text that is not an address should leave the previous host as it was. The host and the rules using that socket should also come back intact after saving and reopening the configuration.

Right now the socket's Host property only has a getter. It turns _hostIP into a string, and the only way to change the address is HostIP, which takes an IPAddress and is used for file read and write. The socket grid edits the host as text, so it has nothing to write to. I'll add a setter to Host that runs IPAddress.TryParse and sets HostIP only when the text parses. That keeps HostIP as the single place that stores the value, so whatever it already does still happens. I'm deliberately not throwing or clearing on bad input. A grid cell commit should not blow up or wipe a good address because of a typo, so an unparseable string is simply ignored.

The test needs to pin down two things. First, a good address followed by junk still reads back as the good address. Second, the whole path survives a save and reload on a DXM700 configuration: enable the main client and the first socket, set its host, and add a read rule through ConstrainedAddNewElement with a name, SocketInUse set to the socket's ID, and local and remote registers. After SaveXML and a reload, the test checks that the first socket keeps its host and enabled flag, and that the single read rule keeps its name, a socket-in-use of 1, and its register values. I'm assuming the first socket's ID is 1; I still need to confirm that.